The player's stored card count (currentCard) does not follow the collection when the mock server adds or removes cards. Because of this, the card-limit check that blocks gacha draws and lives never takes effect. The limit should trip once the player holds too many cards and clear again after cards are sold.

In this file, two paths write the member-card list without refreshing the player record's count. One seeds the starting collection: it builds the card ids into dataUser and saves it, but leaves currentCard as it was. The other hands out gacha cards: it appends to dataListMemberCard and saves only that list. The player record is never loaded there, so its count goes stale. Anything on the client that compares currentCard with the slot limit then sees an old number. The fix is to set currentCard from the list's Count wherever the list is saved. I prefer this to keeping a running increment/decrement, because deriving it from Count cannot drift. In the gacha path, that means fetching the PlayerDataPlayer by _id, setting the count and saving it before the card list is saved.

The sibling handlers for upgrade, evolve, sell and the starter card need the same one-line sync. A test should pin down the whole cycle. Draw past the limit, then check that both a further draw and a live are refused with the over-limit message. Sell enough cards, then confirm that currentCard drops back to the limit and that a draw opens the confirm popup again.